The demo program needs to keep working and show the newer behaviour. Armour settings are static today, so setting a base mass for one armoured target changes it for every armoured part. Armour values should belong to each part. The demo should also show what happens after fires burn out. Fire visual effects should disappear when their fire ends instead of lingering in the scene. The program's printed report should show both the fires and the effects going away, so the cleanup can be checked by eye.

Today the demo writes `HarpArmor.baseMass = 2` as a static assignment and then adds the `HarpArmor` component to the armoured target. Once `baseMass` and `partArmor` become per-instance fields, that static write no longer compiles. It would also be the wrong model anyway, since each armoured part should carry its own values. The natural replacement is to set `baseMass` on the component returned by `AddComponent<HarpArmor>()` for `parts[1]`. That keeps the effect scoped to the 900 m target and needs no extra local variable.

The second need is visibility of fire cleanup. Fire effects are being instantiated under the fire object's transform, so they should go away when the `FireFunction` is destroyed. Right now the demo runs 600 steps after `DetonateAG` before building the kinetic bombarder, and then prints temperatures, placed emitters and the fire count once. I'll shorten that wait to 100 steps, so fires are probably still burning when the first report prints. Then I'll run another 500 steps and print both the remaining `FireFunction` count and the remaining `KSPParticleEmitter` count. Total simulated time after detonation stays about the same, but the report now shows a before and an after. I'm assuming 500 steps is longer than the fire's flame time, and that still needs checking against the fire code.

In the tests, a fire-expiry test should assert that no `KSPParticleEmitter` remains once its fire is gone. The armour test should build two armoured parts with different settings and check that each gets its own mass, crash tolerance and max temperature.